The vehicle data classes still route every database call (opening and closing connections, closing readers, counting reader rows, saving data sets, checking SQL) and the submodel web lookup through the old melrator helpers hanging off `pub`. Those helpers are being retired in favour of their replacements, so this code needs to use the replacement SQL and web helpers throughout, with no leftover references or stray imports of the old namespace. Submodel, body, engine and make lookups and saves must behave exactly as they do now: same queries, same null-on-empty results, same error trapping.

In the submodel class most data methods follow one pattern. It calls pub.melrator_sql.OpenCnn with the connection and a ref flag. It builds an OleDbCommand with a 1000-second timeout and sizes its result array from pub.melrator_sql.GetDataReaderCount. It finishes with pub.melrator_sql.CloseRead, and CloseCnn runs in the finally block. The save and import paths also call pub.melrator_sql.CloseSave after da.Update. The dropdown loader posts its Base64 request through pub.melrator_web.HttpPost. The body, engine and make classes use the same helpers in the same way, and the make class also calls CheckSQLTrue and ExecuteQuery and has a using directive for melrator_web.

The need is simple. The helper members are moving to new names, pub.sdr_sql and pub.sdr_web. Every call site still names the old members, so once the old ones go, none of this compiles. I still need to confirm that sdr_sql exposes OpenCnn, CloseRead, CloseCnn, GetDataReaderCount, CloseSave, CheckSQLTrue and ExecuteQuery with the same signatures, including the ref bool flag, the Web argument and ref err. I also need to confirm that sdr_web.HttpPost takes the URL, request, bool and ref err the same way.

I could leave melrator_sql on pub as a forwarding alias to the new object and touch nothing here. That would keep two names for one thing and hide whether the old namespace is truly gone. A straight rename at each call site is mechanical and easy to review. Removing the using melrator_web directive in the make class is then required, not cosmetic. I will not restructure the methods while I am here: the count-then-read pattern, the null result when the count is zero, and the TrapError calls in the catch blocks all stay as they are. That keeps the change limited to where the helpers come from.

Edge cases are mostly about signatures, not logic. Each OpenCnn/CloseCnn pair must keep passing the same ref flag so that a connection opened by the caller is still left open. The flag is named bNew here, bCnnOpen in the body class, bOpenedCnn in the engine class and opened in the make class, and each pair has to match its own method. The delete path in the make class still returns true no matter what ExecuteQuery reports, so that behaviour is untouched. The web lookup still passes err through, so a failed post surfaces the same way.

Other files beyond these also reference the old members, probably anything else in this namespace that talks to the database. I will search the whole project for melrator_sql, melrator_web and the using directive, and make sure the project no longer references the old helper assembly if that is how it is pulled in. Any leftover reference should fail the build rather than slip through.

For testing, the build itself is the first check. Beyond that, I want to confirm that a submodel lookup by year, make and model returns the same ordered array as before. A lookup with no matches must still return null, not an empty array. A single submodel fetched by ID must still come back with ID 0 and a null name when no row exists. Saving a submodel must still round-trip through CloseSave. The dropdown path should still decode the HttpPost reply into submodels. Finally, a search of the source for the old names should come back empty.